Annotations need dependable coverage. Nothing currently confirms that an annotation tied to one scenario survives being written to a model file's [ANNOTATIONS] section and read back with its text, position and scenario list intact. Nothing confirms that it is then seen as belonging to that scenario and not to others. The Annotation Manager window's Hide and Remove-from-scenario actions are also unchecked. These paths decide whether users see their notes on the workspace, so a regression could silently lose or misplace annotations. I want a test that locks in this behaviour end to end.

AnnotationMgr_Cls decides whether an annotation is visible in two steps. First the annotation must belong to the active form or be flagged ShowOnVR. Then the current scenario path has to pass the annotation's per-scenario check, and the annotation must show its text or its text box. Saving follows the same split: an annotation with ShowInAllScenarios goes out unconditionally, and otherwise, when IncludeChildren is off, it goes out only if the scenario check passes for the WKSP view. The check is called IsScenarioChecked, which reads as a question about a UI checkbox rather than about membership. I am renaming it to IsAnnotationInScenario at both call sites so the intent is plain. Any other callers still need a look.

The risk I want to cover is the whole chain: build, save, read, filter by scenario, and then act on the result in the manager window. I will build two annotations on SmallModel after ClearAllAnnotations. The first gets text, X1/Y1, ShowInAllScenarios off and a single "Base Scenario" entry. The second carries only text. I write them with SaveAllAnnotations to a temp file. Then I reopen that file, seek the [ANNOTATIONS] heading and call ReadAllAnnotations. This goes through the real file helpers instead of comparing objects in memory, so a mismatch between the reader and the writer shows up.

After reading I will assert the count of two, the first annotation's text including its comma, which probes field quoting, and its X1 value. I will also check that ScenarioPathName(1) comes back as "Base Scenario". The default indexer with WKSP should answer true for "Base Scenario" and false for an unrelated name like "Other". That pins down both sides of the membership test.

For the form, I will show AnnotationMgr_Form and confirm the second row's text column reads "Main valve". Select All followed by Hide should leave the second annotation's Hidden at -1, the VB True value. Then I check only row 1 in the grid, pre-answer the confirmation with "Yes" and click Remove Scenario. The first annotation should end with NumScenariosShown of 0.